After a forced fade-out of the screen transition, the overlay panel is meant to be hidden so that buttons underneath can be pressed again. Because hiding depends on which way the tween was last played rather than on the screen actually being clear, the panel can probably stay up and block input. A completed fade-out should always hide the panel, and nothing else should.

Right now the onFinished handler on Tweener always clears NeedWait. It deactivates Panel only when Tweener.direction is Reverse. ForceFadeOut sets from 0 and to 1, calls PlayReverse, then ResetToBeginning, so "fade out" means running a fade-in backwards. That ties hiding to the tween's playback direction, which is shared state that any other use of the same tweener can change, and not to what the screen looks like. If a forward fade-in ever ends in an odd state, or direction and from/to drift apart, the panel either stays up and swallows clicks or gets hidden at the wrong moment.

I'd rather make fade-out an ordinary forward tween from 1 to 0 and hide the panel when Tweener.value reaches 0. That condition describes the real end state: fully transparent means there is nothing left to show. Comparing with 0f is probably exact at finish, because the final sample lands at factor 1 and the lerp gives `to`. I still need to check that the tween class's `value` behaves this way. I reset before PlayForward so the tween starts from 1. Other code that drives Tweener, such as any fade-in, still needs a look to confirm it never finishes at 0. A test should check that Panel is inactive and NeedWait is false after ForceFadeOut completes, and that Panel stays active after a fade-in finishes.